When a licence is revoked, the record written to disk has its "active" and "fingerprint" field names fixed in code. The licensing code keeps those names in its shared string table instead. The saved record should use the shared names so the writer and any reader agree.

Today the revocation payload is an anonymous object. JsonSerializer takes its property names straight from the member identifiers, so the file gets the keys active, fingerprint, message and savedAt. StringTable already offers ActiveProperty() and FingerprintProperty(), and these are probably what the code that reads the file looks up. The two can drift apart without anyone noticing. An anonymous type cannot take its member names from a method call, and a JsonPropertyName attribute needs a constant. So I am switching to a Dictionary<string, object> keyed by those StringTable calls. The message and savedAt keys stay as literals. The timestamp format, the directory creation and the indented write all stay as they are.

A dictionary's keys are written exactly as given, so the output keeps the same layout. Only where the two names come from changes. A null message is still written as a null value. I still need to check that the code reading RevokedLicenseFile uses the same StringTable names. A test should write a revocation and assert that the JSON has the StringTable keys with true and the fingerprint under them.